The user's unit preferences can be written but not read back: nothing can ask which unit is stored for a given semantic. The app also cannot tell whether lengths should be displayed in metric or imperial. Both are needed to show units to the user correctly.

Right now the indexer on this wrapper only has a setter. It writes `dataRef[semantic]`, so the only way to read a stored unit is to reach into the dictionary directly. I'm adding a getter that uses `TryGetValue` and falls back to `unit_info._null`, the default value. Callers then get a sentinel for a semantic that was never set, not a `KeyNotFoundException`. This matches how the `MeasurementType` indexer on `UnitConfiguration` already behaves. Since `_null` is just `default`, its `nameId` is null, so callers comparing against it should use that sentinel and not check for an empty string.

For the display decision I'm adding `lengthDisplayMode`. It scans `dataRef.Values` with LINQ, which needs the `System.Linq` import. It returns 1 if any stored unit equals the foot, inch or yard key, and 0 otherwise, so an empty dictionary counts as metric. It is an int and not a bool, probably because whatever consumes it picks a mode by index; that still needs a look. The check relies on `unit_info` equality against those keys.

Tests should cover these cases:
- A stored unit round-trips through the indexer.
- A missing semantic yields `_null`.
- The mode is 1 when any one of foot, inch or yard is present.
- The mode is 0 for purely metric or empty settings.